When a caller hands its own shared HttpClient to Link, disposing the wrapper disposes that client as well. Every other instance that linked the same client then fails. Linking an already-used client also fails: Link tries to reset Timeout and BaseAddress, HttpClient rejects that after its first request, and Link returns false even when the values are identical. A caller-supplied client should stay open after the wrapper is disposed, and re-linking a used client with unchanged settings should succeed.

Right now Dispose disposes Response and then always calls _client?.Dispose(), and the comment there admits that a client passed through Link is included. The Link overload that takes an HttpClient just swaps it in for the constructor's client. Nothing records whose client it is. I'll add an ownership field that defaults to true and is set false in that overload, and Dispose will close _client only when this instance owns it. I'm not building reference counting or asking callers to pass a flag, because the rule is simple: whoever created the client disposes it. The constructor's client still gets replaced without being disposed, and that stays as it is.

The second failure is in Link(baseUrl, seconds, mediaType). It assigns _client.Timeout and _client.BaseAddress unconditionally. On a client that has already sent a request, that throws, the general catch handles it, and Link returns false. I'll compare first and assign only when the value actually differs. Uri equality compares value, not reference, so a freshly constructed Uri with the same text matches. A truly different URL or timeout on a used client still throws, which is correct. A malformed baseUrl still throws UriFormatException, now from the comparison, so onInvalidUri still fires.

The sibling wrapper classes have the same Link code, and two of them the same Dispose code, so they need the same edits. Tests should check three things: a shared client is still usable after a linking instance is disposed, a client created in the constructor is still disposed, and re-linking a used client with identical settings returns true.